When an upload recovery task is rebuilt for a conflicted commit, it registers its tree entries wrongly. It records the task's own local path twice instead of the conflict's temporary path and new path. As a result, the recovery tree covers the wrong locations, and files involved in the conflict are not tracked during recovery. The recovery task should register the temporary and new paths of the conflict whenever they are present. Its transfer entry point and the names it calls should also read clearly, in line with the other sync processes.

In the constructor of UploadRecoveryTask, conflictedInfo supplies a temporary path and a NewPath. Each is checked against null, but the call that follows passes GetLocalPath() to quickFSTree.AddRootedPath in both branches. The null checks therefore decide whether the local path gets added again, and the conflict's own paths never enter the tree. This is a straight copy error. The fix is to pass tempPath and newPath respectively and keep the existing null guards and the QuickTreeAction.qj action, so a conflict that only has one of the two paths registers only that one.

The other part is naming. The transfer override still carries the unclear name __n81dabcc761153ad63847c42c, while InitialSyncProcess already overrides _StartNewTransferTask, and RecoveryProcess is being moved to that name too. The override here has to follow, or it stops matching the base declaration in SyncProcessBase. That base declaration probably needs the same rename, which I still have to check. In the same way, syncDatabase.vi becomes Resolve, as the InitialSyncProcess call sites are also being moved to, and TransferResult.xr becomes Completed. These are renames only. The non-conflicted branch still hands the database entry for localPath to bgManager.pb, and the method still reports completion.

A test should build the task from a conflicted recovery info with distinct temp and new paths and assert that both appear in the tree. It should cover the cases where either path is null. It should also confirm that a plain upload still resolves its entry by local path and returns Completed.